When a second notice is shown while an earlier one is still animating, the earlier notice's animation keeps running. It can shrink the panel or close the canvas, so the new message gets cut short or vanishes. Each new notice should fully replace the previous one and play out cleanly.

Today the notice method turns on canvas_notic, clears txt_notic, fades the text to zero, sets img_notic to zero width and starts a fresh NoticAni coroutine. No reference to the coroutine is kept. The doc comment already says the whole run takes about 6.8 s, and a new notice within that window starts a second coroutine that will close the first one's canvas. Any DOTween tweens still running on img_notic or txt_notic from the earlier run also keep going, and they can fight the new sizing and fade.

I'll keep the running coroutine in a field, stop it if one exists, and call DOKill on img_notic and txt_notic before the reset. That way the reset starts from a clean state and only one animation owns the panel. Queuing notices or ignoring new ones would lose the newest message, which is the one that matters. The SystemMsg notice has the same pattern, so I'm giving it the same guard, and the doc comment needs updating. A test should show two notices back to back, and check that the second one stays visible for its full run and is not closed early.